Reconnecting a USB printer controller is unreliable: calling reconnect on a controller whose port was never opened fails, and closing doesn't fully reset its state. Reconnect should reopen the port every time, even repeatedly, and a closed controller should report disconnected.

Today `UsbController.close()` calls `m_Port.Close()` with no null check. `reconnect()` calls `close()` first, so on a fresh controller with no port yet it probably throws. A comment there even states that reconnect expects an existing port. `close()` also leaves `m_Open` untouched. So after a close the controller probably still counts as open, and the next open inside reconnect may skip or misreport. I'd rather fix `close()` itself than guard inside `reconnect()`, because every caller of `close()` hits the same two problems. The fix is to skip `Close()` when `m_Port` is null and always clear `m_Open`, then drop the outdated comment.

The test should build a controller on a fifo and call `reconnect()` twice, expecting true both times. It should then write through the port, close it, and assert that `isConnected()` is false.